The upload confirmation page in the backup pages uses cryptic or misleading local names that make the code harder to read and maintain. The field holding the upload progress control has an abbreviated name. A background worker is a single letter. The object used to fetch user logs is called a "backup service", though it is actually the SOAP agent service, which is confusing next to the real BackupService used elsewhere in the same class. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

The class keeps a ProgressControl in a private field named `_prgs`. It creates the control when an upload starts, in two places. It adds the control to `ContentPanel`, removes it when the result is shown, and restarts its spinner animation when the window comes back into view. During cancel it writes the canceling message into its `lblStatus`. The field is read and written in five or six spots, and `_prgs` tells a reader nothing unless they already know it's a progress control.

The other two names matter more. In the completion path a local called `backupService` holds `SoapAgentServiceApi.GetInstance()`, and it is only used to call `GetLogs()`. Further down, the cancel handler has another local, also called `backupService`, that holds `BackupService.Instance` and dispatches `CancelBackup`. Two locals with the same name point at different services. Anyone scanning the file could assume the log call goes through the backup service. So I'll rename the first one to `agentService`, which matches the type it comes from. The cancel handler's `backupService` really is the backup service, so it stays as it is. In that same handler the `BackgroundWorker` is named `w`. It becomes `worker`.

For the field, I considered something shorter like `_progress`. But `_progressController` already lives in this class, and "progress" alone would blur the line between the controller and its view. `_progressControl` mirrors the type name and sits clearly beside `_progressController`. I'm not touching the nested `ProgressControl.ProgressMode` or the `BViewModel` property. They belong to other types, and renaming them would reach beyond this file.

This is purely a rename, so the edge cases are about missing an occurrence. Every use of `_prgs` has to change together, or the build breaks. I'll check that includes the null check before `ctrlSpinner.IsVisible`, the `Contains`/`Remove` pair, both creation sites, and the `lblStatus` write in cancel. The field is private, so nothing outside the class should reference it. I'll still search the project, because a XAML or partial-class file could probably refer to it, and that needs a look. The locals `agentService` and `worker` are scoped to their blocks, so renaming them can't collide with anything else. Event handler wiring (`WaitForCancelToFinish`, `CancelFinished`) keeps the same methods.

No other files need edits as long as the search turns up nothing. The order of statements stays untouched in every method. That includes adding the progress control before or after collapsing `SuccessPanel`, which differs between the two start paths today. I'm leaving that difference alone because this change is only about names.

For tests, the observable behaviour should be identical, so existing tests should pass unchanged. If I add anything, I'd confirm three things. Starting an upload puts exactly one progress control into `ContentPanel` and hides `SuccessPanel`. Finishing removes it and shows the result. Cancelling sets the status text to the canceling-backup resource string and disables `btnCancel`. A clean compile is the main guard against a missed reference.